Verifying a SHA-256 seal through `BLCryptographicService.ValidateSignaturePKI` fails. The existing test encodes that failure as the expected result for "sha256", so the defect is pinned in place. SHA-256 seals need to verify like MD5 and SHA-1 ones, and the test should require success for every digest.

Right now the test asserts `Assert.Equal(digest != "sha256", ...)`. For "sha256" it therefore expects `ValidateSignaturePKI` to return false. The cause is in the service. When it maps the digest name to a `CryptoSysPKI.HashAlgorithm`, it only recognizes "md5" and "sha1". Any other name leaves `hash` at whatever it was before that mapping, which still needs a look. `EncodeMsgForSignature` then builds the message with the wrong algorithm, and verification fails.

I'll add a branch that maps both "sha2" and "sha256" to `HashAlgorithm.Sha256`, and it will use the same lowercase comparison as the other branches. Once that is in place, the special case in the test is just a record of the bug. So I'll replace it with a plain `Assert.True` for every digest in the theory. The surrounding `validaSello` assertions stay as they are, and they still cover the negative cases: a tampered chain and a mismatched algorithm.